Many UI job tests break a `Play` log into the screens captured by each `show` step by splitting on the literal "\nui\n" separator, and they all repeat that inline. Some test classes already use a shared helper instead. The tests should all pick out their show screens the same way, so that a change to the dump format only has to be handled in one place.

In this file, three tests (the achievements one, the old-achievements one and the shields one) take the log from `Play` and call `log.Split("\nui\n")`. They then assert on `shows[1]` or `shows[2]`, which works because index 0 holds everything before the first dump. The tutorial and unit test classes do the same, but BattleJobTests already calls a `Shows(log)` helper, probably defined on the `GameRun` base, and these classes inherit from that base too. Because of the mix, the separator's exact form is repeated in many places. If the log layout ever changes, some tests would keep splitting the old way and fail, or keep passing for the wrong reason.

I'll switch each split to `Shows(log)` and keep the indexes as they are. That only holds if `Shows` gives the same arrangement, with the preamble at index 0, and BattleJobTests indexing `shows[1]` for the first show points that way, but I still need to confirm the helper splits on the same separator. I'm not introducing a new helper, because one already exists. Keeping the assertions unchanged and running the suite again is the check that nothing shifted, especially in tests that index up to `shows[3]`. While I'm at it, BattleJobTests can gain `Event` and `Pvp` prefix constants for its repeated navigation.